Register writes to the sensor name their response mode in several different ways across the BMA55x views. The retrim view says "Ok", the main view says "Read", the firmware update view says "ReadBack" and sends its DMA address writes with "NoRespone". Several of these seem to mean the same thing, and it is hard to tell which writes wait for a read-back and which do not. I want one small, clearly named set of modes: write and read back, or write only. Every view should use it the same way, and the retrim sequence should keep confirming each of its writes.

Every register write in the retrim view goes through ObjBmiAsic.WriteByte with EWriteRespone.Ok. The sequence starts by saving the interrupt map from _bma55xShadowMMP[0x23] and then writing 0x80 there. It then sends the 0x7E command bytes 0xAB, 0x05 and 0xC4, loads the four offset bytes into 0x2C to 0x2F, and steps trim control through 0x7E, 0x77 and 0x79. Next it polls _bma55xMMP[0x78] for result codes. On 0x0C (reference data received) it clears the status with a write of 0xFF to 0x0C. After retrim_command and 0x79 it checks for 0x0D, 0x0B, 0x0A, 0x0E, 0x10, 0x08 and 0x09, and each of those also clears 0x0C and sets lblresult. At the end it restores 0x23 from the saved value. The noise level, sample count and large offset combo handlers each update a field on _bma55xMMP and then write 0x01 to 0x79 with the same Ok mode.

The problem is the enum, not this sequence. Other views pass EWriteRespone.Read or EWriteRespone.ReadBack for writes that do the same kind of job: the soft reset to 0x7E, the page select on 0x7D, and the 0x77/0x79 mode switch. The DMA base address writes in the firmware updater use NoRespone. So three names seem to cover one behaviour, and a fourth has a spelling that reads as "no response" when it means "don't read back". I'm reducing this to two members: WriteRead for a write followed by a read-back, and WriteOnly for a bare write. Before relying on that, I still need to check in the enum's handler that Ok, Read and ReadBack really took the same path. If one of them behaved differently, the mapping would have to change.

In this file every call becomes WriteRead. The retrim logic depends on the register map reflecting what the board actually holds. The poll loop compares _bma55xMMP[0x78] against result codes. The restore of 0x23 uses a value taken from the shadow map. The combo handlers write 0x79 after changing fields that are probably serialised into that write. A write-only mode would risk the local map drifting from the device. I considered keeping Ok as an obsolete alias that points at WriteRead. I'm not doing that, because it keeps the ambiguity alive and hides callers that should be updated. Letting the old names fail to compile makes every call site get an explicit decision.

A few cases need care. The write of 0xFF to 0x0C clears the latched status, so a read-back returns the cleared value rather than the written one. That is fine as long as WriteRead only refreshes the map and does not compare against what was written. The command register 0x7E may not read back what was written either, and the same caveat applies. The retrim sequence keeps its order and its Join(100) spacing exactly as it is; only the mode argument changes. The two DMA address writes in the firmware updater go to WriteOnly, because they are followed by a block write and were never read back.

Beyond this file, the other call sites need the same rename. The firmware updater's ReadBack becomes WriteRead and its NoRespone becomes WriteOnly. The main view's Read calls on 0x7E, 0x7D, 0x0C, 0x23, 0x77 and 0x79 become WriteRead. The enum definition and its handling in the ASIC layer change as well. The main view's using BSTGUIUtilities looks unused once the rename is done, and I'll drop it if the build confirms that. Other files that call WriteByte still need a look.

For tests, the build itself catches any leftover old member names. Beyond that, a fake ASIC that records each address, value and mode should show three things. First, the retrim sequence issues the same writes in the same order, all as WriteRead, and ends by restoring the saved 0x23 value. Second, every result-code branch writes 0xFF to 0x0C before it breaks. Third, the DMA address writes are sent WriteOnly, and each combo handler writes 0x01 to 0x79 with read-back.